The tutorial state code still uses old TutorialStep and KYC Status names, such as TransitioningTextShown and Status.Verification, while the enums have been renamed elsewhere. These references need to use the current names so the tutorial builds and moves to the right steps.

This state registers itself under TutorialStep.TransitioningTextShown. On Status.Accepted it moves to YouHaveToActivateAccount, and on Status.Verification it moves to ActivationPending. The step and status enums are being renamed across the project. The currency-choosing state now moves to TransitionFromChooseCurrency after a successful account creation, so this state has to register under that step or the machine finds nothing for it. Likewise, the KYC status that means "sent in, awaiting review" is Submitted in the new naming.

I want a direct rename that keeps the branching exactly as it is. Only the identifiers change, and Accepted and Rejected keep their cases. A sibling state has the same switch, so it gets the same edit. Any other step and status references still need checking. A test should pin down two things: the state is keyed by TransitionFromChooseCurrency, and a Submitted profile leads to ActivationPending.